The expected key count for a hero's full local save is out of date. It still says 48, which covers only the per-module keys. A full save now also writes HeroInfo keys and the new-tutorial progress. The login check needs the true total so it can tell a complete local save from a missing one, for example on a new device, and fall back to the server copy.

LocalKeyNum is 48 today, and its comment describes it as the number of SaveHeroData keys across the modules. ServerDataManager.ValidateLocalData compares the local DataKeyList count against it. If the two differ by more than 10, it uses the server's full save instead. A full save through LocalDataManager.SaveAllData also writes HeroInfo's 18 keys. The guider now persists its progress per hero under "_GuiderData", which is one more key. So a complete save holds 18 + 48 + 1 = 67 keys. Against 48, a complete local save reads 19 keys too many, which is past the tolerance of 10.

I am updating the constant rather than loosening the tolerance. Keeping it exact still catches an empty or partial local store. I am also rewriting the comment to spell out the breakdown and name the device-change case, so the next module that adds keys knows to bump the number. I still need to check the 18 HeroInfo keys against the code. A test should pin down two cases: after SaveAllData the key count is within 10 of 67, and a fresh device with no keys takes the server save.